Two runtime problems need fixing. In the console (DOS-style) mode, a game opens by looking around the starting room before it shows the project's story, so the intro ends up after the room and reads backwards. Typing "use" on its own crashes instead of asking which item is meant. Also, an item that has been used still shows in the controller's item list. The story should come first in the console, a bare "use" should get a helpful prompt, and used items should leave the list.

StartGame reads the story file, loads the player's saved room, calls look(), and then prints a carriage return and the story. In the window this works, because Print stacks text above what is already there, so the story lands above the room. In DOS mode text only appends, so the room description comes first and the story after it. I want to keep the window path as it is and only reorder for bDosMode. When the mode is off, look() runs before the story as before. When it is on, the story prints first and look() runs after it. A test should check that the story's last line appears before the room description in the output.

In use, command.Substring(4) throws when the command is shorter than 4 characters. A command of exactly "use" has 3, so the bare command crashes. I'll check command.Length <= 4 first and print a prompt that points to 'Inv'. A length of exactly 4 is "use " with nothing after it, which also names no item. When UseItem succeeds, the item is gone from the inventory, so I also remove that name from FormAccess.comItems. Tests should check that the list is empty after using the only item and that a bare "use" gives the prompt text.